When the fractional part is shown, times just below a whole second are displayed wrongly. For example, 5.996 s shows a hundredths value of 100 instead of rolling over to 6.00. The fraction should always read 0 to 99, with the carry passed on to the seconds, minutes and hours.

Right now `DisplayTime` floors the hour, minute and second parts from the raw `secound` value. It then computes `miliseconds` by rounding the leftover fraction to hundredths. For a fraction like .996, the rounding yields 100, but the seconds have already been floored to 5, so the carry is lost. The existing comment even admits the range is 0 to 100. The naming is confusing: `fMinutes` holds hours, `fSeconds` holds minutes and `fCentiseconds` holds whole seconds. I'll leave the names alone for this fix.

Clamping `miliseconds` to 99 would hide the bug but show the wrong time. Instead, when `mili` is set, I round `secound` to hundredths before any flooring. A carry then flows naturally into seconds, minutes and hours. The existing rounding in `miliseconds` still absorbs float error such as 5.3699…, so 5.37 still gives 37. When `mili` is false, I leave behavior unchanged.

Tests should cover:
- 5.996 giving 6 seconds and a fraction of 0
- 59.996 rolling over to one minute
- 3599.996 with `hour` rolling over to one hour
- 5.37 still giving 37